ClickGame finds its Hero by searching its own children at runtime. This ties the reference to the hierarchy and stays unset when the Hero lives somewhere else. The hero reference should be set explicitly on the component, so that digging and hero animation work however the scene or tests are put together.

Right now ClickGame holds mHero as a plain private field and fills it in the start-up method that builds the PlanetTimeline and DirtLayerLogic. It calls GetComponentInChildren<Hero>() there, just before StartLayer. That lookup depends on the Hero being a child of the ClickGame object at that moment. It also repeats the search whenever that method runs. If the Hero isn't in the child tree, or is reparented, mHero silently ends up null.

I'll make the field serialized and drop the runtime lookup, so the link is wired once on the prefab or scene. The catch is that every ClickGame instance must now have mHero assigned, because there is no fallback any more. The prefab probably needs updating, and that still needs a look. The new digging tests should pin this down: a tap should leave the Hero's SkeletonAnimation playing the Dig animation, which only works if mHero is the actual child Hero.